The screen capture code no longer builds against the current shared controls and helpers. The primary screen's DPI is now read differently, and the controls have moved to another namespace. Taking a screenshot and positioning the drawing toolbar must keep working as before. On high-DPI displays the selected region has to be converted between WPF units and device pixels correctly, or the saved image is cropped in the wrong place.

Today `DownLoadImage` scales the selection rectangle from WPF units to device pixels. It reads `PrimaryScreen.DpiX` and `DpiY`, adds 5 to the selection's X and Y, multiplies, and then divides by `defaultDPI`. The toolbar-hit code does the inverse: it converts the toolbar's screen point back to WPF units by multiplying by `defaultDPI` and dividing by the screen DPI. The DPI is now exposed through `GetDpiX()`/`GetDpiY()` rather than properties, and the helper types live under `GaltaVex.Controls`. So this file needs that using directive and the calls in both places. Related files move off `GaltaVex.Views.Controls` in the same way, and other helper call sites change shape too, such as `GetImageSource` taking no argument and the colour conversion helper.

I keep the expressions otherwise as they are, rather than caching the DPI in a field or switching to floating point. Multiplying before dividing keeps integer truncation to the final step, and that is what the existing comment documents. A test should pin that arithmetic: with DpiX 144, defaultDPI 96 and X 100, `left` must be 157. At 96 DPI the coordinates should pass through unchanged apart from the 5-unit inset. The method calls probably query the system each time, which is cheap enough here.